When a user unloads a plugin in the plugin manager and restarts the tool, the plugin comes back loaded, because the choice is never persisted. Unloaded plugins should stay unloaded across restarts, so users don't have to disable them again every session.

Today SaveSettings is an empty method, so nothing about the plugin state survives the session. Each AvailablePlugin carries an IsLoaded flag and the Path of its file. That is enough to record which plugins the user turned off. I'll walk the plugins list, collect the file name (Path.GetFileName, not the full path) of every plugin whose IsLoaded is false, join them with "|" into Properties.Settings.Default.DoNotLoadPlugins, and call Save.

Storing only the file name keeps the setting valid if the install folder moves. The "|" separator is safe because it can't appear in Windows file names. I'm storing the excluded set rather than the loaded set, so a newly dropped-in plugin loads by default. If nothing is excluded, the setting becomes an empty string, which the reader must treat as "exclude nothing".

DoNotLoadPlugins has to exist as a user-scoped string setting. The load path probably needs to split on "|" and skip matching file names; that still needs a look. A test should unload one plugin, save, reload, and check that only that plugin stays unloaded.